Every game test class carries its own copy of the routine that resets the host and opens a mode's level in its game scene. The copies have drifted: only one sets the displayed level. Tests should start a level the same way the player does, defined once.

In ModesETests, Play resets the host and sets the active mode, Easy difficulty and the level. It then registers the scenes, loads the mode's game scene, runs two frames and returns GameControllerColorSwitch.instance. GameTests, ModesC and ModesF have near-identical copies. ModesA's copy also sets AppModel.ActiveDisplayLevel. ModesD's copy picks Hard for Ricochet and runs only one frame. Because ModesE never sets the display level, a level above 0 probably opens with a display level left over from an earlier test, unless Host.Reset clears it, which still needs a look.

I'll add a single static helper, GameScene.Play, next to TestSetup. It takes the mode, level (default 0), difficulty (default Easy) and a frame count (default 2), and follows ModesA's fuller setup. Defaults keep ModesE's calls unchanged, and ModesD passes Hard for Ricochet and 1. Each class keeps a thin Play wrapper so its test bodies stay untouched. The existing ModesE tests should still pass, including any that start at a level above 0.